When a player picks a weapon from an NPC's weapon selection, the pick is still handled when the selection is no longer open, and the offered choices stay available afterwards. A repeated or late pick can hand out another weapon. Each offer should give exactly one weapon and then end.

The handler for the weapon-pick request in NpcNetworkEntity only checks that args holds at least three values. It then reads the hole index, the replace flag and the item unique id. It finds the matching entry among the offered weapons and calls partner.m_dropItemMgr.PickDropWeapon, then OnWeaponSelectFinished. Nothing checks whether the selection is still open (m_bAcOpen). Nothing clears m_readySelectWeaponItemDatas after a successful pick, so the same list can be matched again by a duplicate or delayed request.

I add an early break when m_bAcOpen is false, placed next to the existing args guard. Right after OnWeaponSelectFinished I set m_readySelectWeaponItemDatas to null, so the offer is spent in the same place the pick completes. The lookup loop probably needs to tolerate a null list; I still need to check that before relying on it. A test should check three things: a second pick request after a successful one gives nothing, a request while the selection is closed is ignored, and a normal first pick still works.